In the printing code, the line that picks the printable area (falling back to the page bounds when Mono leaves PrintableArea empty) carries an unneeded explicit conversion. The line should read more simply, and printing behaviour must stay exactly the same.

The printable area is chosen with a conditional expression. When e.PageSettings.PrintableArea.IsEmpty is true, as it is under Mono, it uses e.PageBounds. Otherwise it uses PrintableArea itself. PageBounds is a Rectangle and PrintableArea is a RectangleF, so the code casts PageBounds to RectangleF explicitly. That cast is redundant. System.Drawing defines an implicit conversion from Rectangle to RectangleF, so the compiler already gives the conditional the type RectangleF without help. Dropping the cast makes the fallback easier to read and keeps it next to the Mono comment that explains it.

Nothing else needs to change. The paperSize calculation from DpiX, DpiY and the area's Width and Height still receives a RectangleF, and the values are the same. A test, if any, should confirm that the paper size still comes out identical in both cases: when PrintableArea is empty and when it is populated.